The error-class value wrapper tags itself with the stack's property-identifier data type. That is wrong for an error class, which is a plain BACnet enumeration. Native code and serialization may treat it as a property ID. It should carry the enumerated data type, in line with the other enumeration wrappers that are being moved to the current data-type names.

All three constructors of CErrorClassBacVal (copy, int, and default) pass TSPS.BACSTAC_DATA_TYPE.BAC_PROP_ID to the base class, along with typeof(CErrorType.E_ERROR_CLASS). So every error-class value is described to the native stack as a property identifier, not an enumeration. That is semantically wrong. It also depends on the old TSPS-qualified names, which the related wrappers are dropping. CErrorCodeBacVal has the same problem and gets the same fix. The event-state, event-type, notify-type and engineering-unit wrappers move from BAC_ENUM_VALUE to BACSTAC_DATA_TYPE_ENUMERATED. The property-ref wrapper moves to BACSTAC_DATA_TYPE_PROP_REF.

I'll switch each constructor to BACSTAC_DATA_TYPE.BACSTAC_DATA_TYPE_ENUMERATED and leave the enum type argument and the Set calls as they are. A local alias or constant is not worth it, because the other wrappers name the member inline. Anything that checks the error-class type code probably needs a look, such as XML deserialization that compares the type attribute. Saved XML written with the old code may stop loading. A test should build each constructor variant and assert that the stored data type is the enumerated one and that the value round-trips.